When a printed report has no chart data, it still emits the chart section, which leaves an empty or broken chart block in the output. Reports with no chart data should print without any chart section, while reports with data keep their chart as they do now.

While building the report markup, the code appends the header pieces, fonts and title, then always appends whatever ReportBuilder.BuildChartMarkup returns for columns, chartData, chartModel, period and isA4. After that it calls displayData.Read() and goes on with the Tel and Address handling. BuildChartMarkup is called even when chartData is empty, so the report carries chart markup with nothing in it. That is probably an empty frame, or possibly an error inside the builder when it has no points.

I'd rather gate the call right here on chartData.Count > 0 than change BuildChartMarkup itself. Other callers of the builder may rely on its current behaviour, and this is the one place that decides what goes into this report. The wrapper text appended just before the chart stays unconditional. That needs a look, to check that it doesn't leave an orphaned container when the chart is skipped. Tests should cover two cases. With an empty chartData, no chart markup appears and the later sections still render. With one or more rows, the output is unchanged.